When a level is finished, the "Go to …?" prompt sets its heading, but the heading, the yes/no buttons and their labels are never made visible or clickable, so the player cannot choose to move on. After a choice is made, the prompt should also disappear again. Separately, the high-score table sometimes files a result in the wrong rank or saves the wrong value, because the rank checks and stored values do not consistently use the player's actual score. The leave prompt should work, and the top-five table should reflect the score actually earned.

Right now `nextlvlcome` only writes "Go to" + `nextlvlstrg` + "?" into `headleavemenu.text`, sets `gameisover`, starts the `nextlevelbuttons` coroutine and enables `playercamera`. The comment says it outright: the leave buttons' renderers and colliders are not enabled here. So `nextlevelbuttons` is waiting for a click on `buttleaveyes` or `buttleaveno` that can never land, because with the colliders off no ray will hit them, and with the renderers off the player cannot see anything to click. The menu is effectively invisible and dead.

The fix for the menu is to turn on the renderers of `headleavemenu`, `buttleaveno`, `buttleaveyes`, `buttleavenotxt` and `buttleaveyestxt`, plus the colliders of the two buttons, before `nextlevelbuttons` starts. The mirror half belongs in `nextlvlgo`: after its 0.2 second wait it turns off `playercamera`, clears `gameisover` and starts `basegamebuttons`, but leaves the prompt alone. If I only show the menu, it would stay on screen and its colliders would keep catching clicks during normal play. So `nextlvlgo` hides the same seven things in the same place. I could instead deactivate whole GameObjects, but this class seems to drive visibility by toggling renderers and colliders, and I want to match that rather than change how the objects' lifetime works. Keeping the hide after the wait also means the button stays visible for the short moment after the click, which is probably intended feedback.

The second problem is in the rank insertion. The branches compare against `rank1val` through `rank5val`, but they mix two sources: the first test is `score >= rank1val`, the later ones pair `score < rankNval` with `init.score >= rankN+1val`, and every stored value is `score`. The lower bound already uses `init.score`, which tells me that is the real score for the run; the bare `score` is probably a field on this class that is stale or never updated. With two different values in the same condition, a run can skip the band it belongs to, land in two bands' worth of logic inconsistently, or write a number that is not what the player earned.

I will make every comparison and every assignment in this block read `init.score`. An alternative would be to copy `init.score` into `score` once at the top, but that keeps two variables around that can drift apart again, and anything else that reads `score` would silently change meaning. Using one source directly is simpler. The shifting logic itself, where inserting at rank N pushes lower entries down and drops the old rank 5, and only changed ranks are written to PlayerPrefs, stays as it is.

Edge cases worth thinking about: a score exactly equal to an existing rank goes into the higher slot because the lower bounds use `>=`, and that stays true. A score below `rank5val` matches no branch and nothing is saved. Ties between adjacent ranks still resolve to the first matching branch. For the menu, calling `nextlvlcome` twice just re-enables things that are already on, which is harmless.

A test should call `nextlvlcome` and assert the five renderers and two colliders are enabled, then run `nextlvlgo` past its wait and assert they are all disabled again. For scores, it should set `init.score` into each band, including values equal to a rank boundary and one below rank 5, with `score` left at some unrelated value, and check that the right rank receives `init.score`, lower ranks shift down correctly, and the matching PlayerPrefs keys are written.